The lottery panel does not work on its own yet. Its buttons do nothing, the price label stays empty, the reward pools are never loaded, and the panel is not hidden at startup. It should be wired up like the other panels, so players can open it, draw and close it.

Today LotteryPanel only declares its fields and an OnEnable that tweens AnimRect to Vector2.zero over 0.5 seconds. Nothing ever places AnimRect off screen, so the slide-in has no start point. Nothing attaches handlers to SelfButton, CloseButton, LotteryButton, ADButton or DialogButton. Nothing fills LotteryDatas or the four reward lists, and nothing sets PriceLabel. I'll override MonoEnhanced's Init, as ArcadePanel does, and not use Awake. Init probably runs while the panel is still inactive, where Awake would not fire, and it lets the panel end by calling Disable() itself.

In Init I bind the buttons with EButton.SetClickEvent. It replaces any existing listeners, so calling Init again does not stack handlers. The rewards come from GameData.LotteryItems1 to LotteryItems4. I copy them into new lists so later edits don't change the shared data. I set PriceLabel to "价格:" plus LotteryPrice. I set EndPos.y to half the screen height plus half AnimRect's height, which starts the rect just above the screen. I still need to check how the panel closes and that the rect returns to EndPos on hide.

A test should check that after Init the panel is disabled, AnimRect sits at EndPos, the price text is right, and each button calls its handler.